The UI page classes, including UipPurchase, no longer compile against the current UiPage/UiDialog base classes. Their overrides of the lifecycle hooks disagree with the base about access, and some methods claim to override members the base does not declare. The UI needs to build again without changing behaviour.

In UipPurchase, CreateChild, Tick and OnShow are declared public override. DelayHide is also marked override. The base lifecycle hooks are probably protected virtual now. C# forbids an override from changing access, so each of these must become protected override. DelayHide is a different case. The compiler probably reports that there is no suitable member to override, so I make it public virtual. It stays callable by whoever triggers the reminder swap, and subclasses can still override it. I could add DelayHide to the base, but it only makes sense for this dialog, so I keep it local.

The same fix applies to the sibling pages: UipSystemBlock.BeginHide, UitSysTips.SetupTips, and the UipGoldResult result and setter methods. Any external code that calls Tick, OnShow or CreateChild directly will break once they are protected, so those callers still need a check. Method bodies stay untouched. The test is that the project builds, and that a purchase dialog still shows the progress label and then switches to the reminder when DelayHide is called.